The brightness event watcher in this control is held in a local named `ageWatcher`, which has nothing to do with brightness and misleads readers. We want a name that says what the variable is, as part of a wider cleanup of unclear local names across the controls. Behaviour must not change.

The method builds `EventWatcherOptions` with a one-second timeout and a block size of 1. It creates a `ManagementEventWatcher` from `Scope` and `Query` and stores it in a local called `ageWatcher`. It then hooks `watcher_EventArrived` and calls `Start`. The name "age" doesn't match anything here. The handler is already called `watcher_EventArrived`, so plain `watcher` fits that name and the comment about brightness events. I'll rename only the local and leave the options, the handler and the call order as they are. This is a pure rename in a single method, so there are no edge cases to handle.

The watcher is still only a local after the rename. Whether it should be kept in a field and stopped on teardown is a separate question. It probably deserves a look, but I'm not changing lifetime here. The same cleanup renames locals in sibling controls, such as `il` to `imageBrush` and `mainWindow` to `brightnessHost`. No test is needed beyond checking that the project builds and brightness events still arrive.